Callers that hold a field value only as text (for example, read back from storage or a form) cannot assign it to a named field of this record collection. They need a way to set a field from its string form, and to get a clear error when the name is unknown.

Today the collection fills itself by adding each incoming value under its name and data type and assigning the typed value. That works when a typed value is in hand. It does not help a caller who only has the string the field itself produces through ValueAsString. Such a caller has to reconstruct a typed value by hand, which duplicates parsing the field already knows how to do. I will add a method that looks up the field by name with GetField, casts it to FieldData, and hands the text to SetValueAsString. That way the field's own parsing decides how its text is read. The field must already exist with its data type; I do not create it on the fly, because without a type I could not tell how to parse the text.

The edge case is a name that is missing. It is also possible that GetField returns something that is not a FieldData. Both come out as null after the cast, and I throw ArgumentException naming fieldName instead of letting a null reference surface. I need a using for System for that. A test should pin down three cases: a round trip of ValueAsString through the new setter, an ArgumentException for an unknown name, and a look at what SetValueAsString does with badly formed text.